When several API calls run at the same time with different access tokens, a request can reach the server carrying another call's token or cookie. One user's profile request can come back with someone else's data, or fail authentication at random. This happens whenever the app or the tests make parallel calls through the shared service-access client. Every POST, GET, PUT and DELETE should reach the server with exactly the token and cookie its caller supplied, however many calls are in flight. Per-user data depends on this, and so does the app behaving predictably under concurrency.

Right now each helper in the client base class (the POST helper, GetAsync, DeleteAsync, PutAsync) writes its auth token into Config.HttpClient.DefaultRequestHeaders.Authorization. It then removes the "cookie" default header and adds ServerCookie.Instance.Cookie back. Only after that does it call PostAsync, GetAsync, DeleteAsync or PutAsync. Config.HttpClient is one shared instance, so those default headers are process-wide state. Between one caller setting Authorization and its send reading it, another thread can overwrite it. The Remove/TryAdd pair on "cookie" has the same race. Worse, HttpHeaders is not thread-safe for concurrent mutation, so parallel writes can corrupt the collection or throw, not just lose the race.

The fix is to stop touching the shared defaults at all. Each method builds its own HttpRequestMessage with the right HttpMethod and relativePath. It sets Authorization on request.Headers, adds the cookie with TryAddWithoutValidation, and sends it with Config.HttpClient.SendAsync. Headers then travel with the request object that owns them, and the shared client stays read-only apart from sending. I could wrap the existing code in a lock instead, but that would serialize every call across the app just to guard state that doesn't need to be shared. Creating an HttpClient per call is another option, but it throws away connection pooling. Per-request headers are the intended HttpClient pattern.

For the bodies, the POST path already builds a StringContent named json, so it goes straight into the request's Content. PutAsync currently builds its StringContent after the headers. I'll assign it to request.Content at the same place so the serialization order stays as it is. The relative path still resolves against the client's BaseAddress, just as it does with the convenience methods, so URLs don't change. One subtlety: if authenticationToken is null, Authorization on the request is left null. That matches today's explicit reset, but the reset is now implicit because nothing leaks from earlier calls. One more point needs checking. If DefaultRequestHeaders already carries a cookie or Authorization value set somewhere else at startup, it would now be sent on any request that doesn't set that header itself. I'll check that nothing else writes those defaults. ServerCookie.Instance.Cookie may be null or empty. TryAddWithoutValidation tolerates that the same way it does on the defaults today, so behaviour there shouldn't change.

Each HttpRequestMessage is used once and not reused, which avoids the "request already sent" error. I'm not adding disposal right now, to keep the response lifetime the same for callers that read it later. LogRequest still receives the response, and the try blocks stay where they are.

The test should reproduce the real-world failure. Log in two users, Ann and Bob, and get separate access tokens. Then fire many parallel GetProfile calls through IUserClient, alternating tokens with Task.Run so they truly overlap. Each returned profile's FirstName must match the token that was sent. The test should run repeated rounds of a few dozen concurrent calls, because a single round can pass by luck. With the shared-header code this should mismatch, or throw from the header collection, fairly quickly. After the change it should be stable.

Separately, an Android list-height helper multiplies DividerHeight by Count minus one, which goes negative for an empty adapter. Clamping that factor at zero with Math.Max needs a using System there. It's a small unrelated correctness fix that I'm carrying alongside.